The print preview and print settings view models still derive from the property-change base class in MTCommon. Across the app, view models are moving to the one in VelleNix.Helpers. These two should do the same, so every view model shares a single notification base and the MTCommon one can eventually be retired.

Today PrintPreviewViewModel, which also implements IDisposable, and PrintSettingsViewModel both inherit MTCommon.NotifyPropertyChangedBase by its fully qualified name. Other classes such as CoefficientValueVM, UnitItem and WirelessConfigViewModel are being switched to VelleNix.Helpers.NotifyPropertyChangedBase. Many files are also gaining a using for VelleNix.Helpers, so this file should follow the same pattern. If it didn't, the codebase would mix two notification bases. Code that relies on one base type, or a future removal of the MTCommon copy, would then break.

I keep the fully qualified name and change only the namespace part, instead of adding a using. The file still imports MTCommon for other things, and with both namespaces imported a bare NotifyPropertyChangedBase would probably be ambiguous. I still need to check that the property-change helpers these classes call exist with the same signatures in the VelleNix base. One example is how PrintSettingsViewModel raises changes when the page size or orientation writes into the cloned print ticket. A test should confirm that changing those settings still raises PropertyChanged with the right property names.